In the push-dispatch path of the GMS slot protocol, the locals from the two dictionary lookups are named `value` and `value2`. That hides what they hold and makes the routing logic hard to follow. They should get descriptive names, with behaviour left exactly as it is.

Right now the dispatch code looks up `pack.Head.ServiceType` in `PushTypes` and then uses the result to look up `EventHandlers`. The two out-variables are called `value` and `value2`. The comment above the block says a registered push type goes to its handler first and reaches the session only when `PushKey.SubShareKey` is non-empty. With generic names, a reader has to work out which variable is the push type and which is the delegate. I want to rename them to `pushType` and `pushHandler` so the code says what it does.

This is a rename only. The condition, the null-conditional `Invoke` on `dataResponseSlot`, and the `SubShareKey.Count > 0` check before `Sesseion.NotifyPush` all stay as they are. The variables are scoped to the block enclosing this if statement, so nothing outside that block needs updating. I'm leaving the `Sesseion` spelling alone because it is probably a member name used elsewhere. No new test is needed. The existing push-routing tests, if there are any, should still pass unchanged.